Several configuration-handling routines misbehave. Deleting a configuration removes its entry from the current configuration's section instead of the Configurations section, so the list keeps stale names. Choosing an invalid name in the selection dialog is still applied. Expanding %VAR% text drops a lone trailing '%', so "abc%" becomes "abc". A missing path key ignores the supplied default value. The result of writing to the INI file is also read with the wrong width, so success checks may be wrong. Each routine should do what its comments promise, so configurations stay consistent and paths resolve as users expect.

The write wrapper declares WritePrivateProfileString as returning long, but the Win32 function returns a BOOL, which is a 32-bit int. With a 64-bit return type, the upper half of the value is probably not defined, so IniWriteValue's "> 0" checks, such as the one in the delete path, can give wrong answers. Declaring it as int fixes this. IniWriteValue can keep returning long, because the int widens cleanly. The delete routine has a related flaw: it calls DeleteLormeNixINIConfigData with _currentConfiguration as the section. The entry that lists a configuration lives under Sections.Configurations, so that is the section to pass. Only after that entry is gone should the whole section be dropped through the null-key write.

In the dialog branch, SetCurrentConfigNotWriteToINI is called with whatever the user picked. A name that fails validation should not be applied or recursed into, so I check IsConfigurationValid first and short-circuit to false. That is better than moving the check inside SetCurrentConfigNotWriteToINI, whose other callers I would need to review first. In the %VAR% expander, the tail handling runs only when varName is non-empty. That loses a final '%' with nothing after it. The isVar flag already records that an opening delimiter is still unclosed, so testing that flag keeps "abc%" as written and still keeps "a%b%c%d" unchanged.

For the config path, the branch runs only when GetEntry finds the key, so a non-empty defaultValue is never used. Also entering the branch when defaultValue.Length > 0 lets the default be compared against Locations.Local and Locations.Network. This probably relies on GetEntry putting defaultValue into fullConfigPath when the key is absent, which I still need to confirm. Tests should cover these cases: a deleted configuration disappears from the Configurations list, an invalid name picked in the dialog returns false, a trailing '%' survives expansion, and an absent path key with a default resolves through that default.